The auto-battle code is still partly tied to the old LANRARIA-prefixed types, while the rest of the project is moving to the WCG naming. LANRARIAAutoBattleNodeRef takes a LANRARIAAutoBattle and reaches the trigger and condition managers through LANRARIASingleton. It should accept the WCG auto-battle type and use the WCG singleton accessor, so the node works with the renamed trigger and action code and the project builds against one consistent set of types.

Right now dealAutoBattle accepts a LANRARIAAutoBattle. It fires the pre-trigger list through LANRARIASingleton<WCGABTriggerDealerMgr>, which runs on every visit, even when the node is then rejected. It checks the condition groups through LANRARIASingleton<WCGABConditionDealerMgr>. On DONE_SUC it fires the done-trigger list the same way. The trigger info and the deploy and exec-operation actions are being moved to take WCGAutoBattle and to call WCGSingleton, so this node has to match, or the calls passing _ab across will not type-check.

This is a straight rename: the parameter becomes WCGAutoBattle and the three singleton lookups become WCGSingleton. The manager types themselves already carry the WCG prefix and stay as they are. I keep the logic untouched. Pre triggers still run before the condition check, and done triggers still fire only under DONE_SUC. The class name itself stays LANRARIA-prefixed for now. Callers of dealAutoBattle probably need a look so they pass the new type. A test should confirm the build succeeds, pre triggers still fire when conditions fail, and done triggers fire only on DONE_SUC.